Several command and controller files still declare the `ProjectAction` and `PageAction` aliases for `AtomicStatePresentation` over `Project` and `Page`. These aliases appear to be leftovers. They clutter the using block and suggest a dependency that probably no longer exists. The using sections should contain only what the code actually needs.

This file's using block sits below the `Dratanor.Oak.Core` imports. It declares two aliases, `ProjectAction` and `PageAction`, both closed over `AtomicStatePresentation` with `Project` and `Page` as the type arguments. Those names probably date from an earlier style of writing actions and are likely no longer referenced in the body. Before dropping them, I still need to confirm that neither alias name is used anywhere in this file. If one is, the build will tell me and I will spell out the full generic type at that spot instead.

The same two alias lines are repeated in several sibling files, so I am removing them everywhere in one sweep rather than file by file. I am also dropping stale `Grunt.Api.Core` imports from the command classes. The licence verification registration does change behaviour, so a clean build is not the only check that matters. The existing tests for these actions should still pass unchanged.